The Vignette component, like some other scripts, casts the results of generic GetComponent and GetComponentInChildren calls to the type they already return. These casts do nothing, add noise and trigger analyzer warnings. They should go away, with behaviour left exactly as it is.

In Vignette, each lookup such as dialog.GetComponent<Vignette>(), GetComponent<UIPanel>() and _vignette.GetComponentInChildren<Renderer>() is followed by "as T" with the same T. The generic methods already return T, so the "as" is a no-op. It can't turn a value into null that wasn't already null, and it changes nothing about Unity's overloaded null comparison in the vignette == null, null != panel and null != renderer checks that follow. Dropping the cast gives identical behaviour. I am not switching to the non-generic GetComponent(typeof(T)), where a cast would actually be needed, and I'm not reworking the null checks. This is purely a cleanup.

The same kind of cleanup belongs in other scripts. In ViewModelBase, observeAttrib is already typed Observe. In SocialGiftManager, MarketId and ResponseContainer.Data probably already have the target types, which needs a compile check. No new test is required. Existing behaviour around missing components, the null early-returns, has to stay the same, and a clean compile confirms the types line up.